The animation progress handler copies the canvas and the figure list into local variables before passing them straight to DrawBoardAnimationFrame. Those locals do nothing, and the name staticThreadRef suggests thread handling that does not happen. The handler should pass the values directly so it is easier to read.

Right now the handler copies this.canvas into staticThreadRef and e.AnimFigureList into animFigureListRef, then passes both on to DrawBoardAnimationFrame along with e.lastMove, e.NewPosition and e.AnimPhase. The comment above it already explains that Progress<T> raises ProgressChanged on the captured UI synchronization context, so the handler runs on the UI thread. A name like staticThreadRef implies a cross-thread snapshot that is not needed. Both locals are plain reference copies that are used once, so they add nothing.

I'll pass canvas and e.AnimFigureList inline, and leave the argument order and the other arguments as they are. Behaviour should not change: the same references reach DrawBoardAnimationFrame. The same kind of cleanup of dead locals and leftover casts is happening in the other files at the same time. There is no new logic to test. An existing animation run should draw frames exactly as before.